The test scenes for the flight example leave out several of the project's components. The wingtip dust, the heading and lead markers, the balance meter and the older gun reticle are never placed anywhere. The explosion has only a single unnamed clip and plays it at a fixed pitch. The jet always gets the same position updater, even though the scenes use both of the project's updaters. As a result, a good part of the game's code never runs under test. The Tutorial and Level scenes should carry these pieces the way the real scenes wire them, so tests can exercise them.

Right now `Flight(bool fadeIn)` builds the jet with `PositionUpdater` hard-coded for both the Tutorial and the Level scene. The explosion gets a `MultiSound` with one bare `AudioClip` and nothing else. The HUD builder adds the readout, the objective and the fader, but no balance meter and no second reticle. The jet builder sets up rudders and flaps, but nothing for wingtips or markers. A test that asks whether the explosion picks among clips at a random pitch, or whether dust plays under a wingtip, has nothing to find.

The scenes' designers used either of the two position updaters on the jet, so I'm passing the updater type into `Flight` rather than picking one. Tutorial gets `PostionUpdater` and Level gets `PositionUpdater`. The first name is spelled oddly, and it's unclear why, but it is the name of a separate component in the project, not a typo I should correct here. Passing a `Type` keeps `Make` unchanged, because it already takes component types.

For the explosion I'm giving `MultiSound` three named clips and a pitch range of 0.8 to 1.2. That makes a test that plays it a dozen times meaningful: it can check that every clip comes from the array, that the pitch stays in range, and that both clip and pitch vary. With one clip, the "distinct clips" check could never pass.

The wingtips need their own layer, which I'm making layer 10 with a constant beside the others. They are spheres set as triggers with radius 15, placed at ±8 on the jet's x axis, each with a `WingtipTrigger` and a child "Dust" particle system. They must not react to the Ignore Raycast triggers or to either side's shots, so I'm ignoring those pairs in `Register`. That leaves them free to touch the ground.

I'm also adding a `RotationMatcher` marker under the graphics that follows the jet without Y. There's a root-level `MaintainPositionOpposite` lead marker, pivoting on the jet opposite the camera at 50 units on all three axes. The HUD gains a `DoubleSidedMeter` with left and right images under a balance bar. It also gains the `MainReticleOld` reticle with four sprites and colours, a dot, three sliders and a status text. I'm putting the reticle in its own builder so the HUD method stays readable. The field names passed to `Set` must match the components' serialized fields exactly, and I still need to check each one against the component sources.

Tests should pin down the following. The left wingtip's dust is off at cruise height. It plays once the jet is lowered to 10, positioned on the surface under the wingtip and tilted toward the wingtip's backward direction. It stops when the jet climbs back to 100. It plays again over raised ground elsewhere. The explosion should move to where it's asked and play a varied clip and pitch. The balance meter's "Left" image should slide by the value. Trigger stays and updates alternate, so the wingtip checks should step one physics frame at a time. The existing combat test's shot setup may need to switch to the turret's pooler, because the scene now has more going on.